The AutoDestroy component always destroys its object after DestroyWait, even when AutomaticDestroy is turned off or the wait is -1. This means a projectile can never be made to stay in the scene. A shot with auto-destroy disabled, or with a wait of -1, should persist and not be removed.

Today AutoDestroy.Start calls Destroy(gameObject, DestroyWait) unconditionally. The AutomaticDestroy flag is ignored, and a negative DestroyWait is passed straight to Destroy. So whatever a designer sets on the prefab, the object is destroyed. The fix is to guard that call so it runs only when AutomaticDestroy is true and DestroyWait is at least zero. Zero must still mean "destroy right away", so the bound is >= 0 rather than > 0. I'll treat any negative wait as "keep", not only -1. Checking inside Start is enough because the values are read when the clone spawns.

For the test I'll use the MiniGameRunner scene. I'll take the gun's Projectile prefab and fire one shot with AutomaticDestroy false. Then I'll fire another with the flag back on but DestroyWait at -1, and wait long enough after each shot. Exactly two playerProjectile(Clone) objects should remain, which covers both conditions.